Saving and archiving have three robustness problems. When the archive folder cannot be created, the code quietly falls back to the chosen path and saves and zips there. Save As continues even when there is no document evaluator. In embedded mode, an exception during save leaves model-manager saving disabled for the rest of the session. Instead, a failed archive should tell the user and stop, Save As should do nothing without an evaluator, and the flag should always be restored.

Today, the archive routine catches any exception from creating the archive folder, writes it to Trace, and sets archiveDir to the chosen path. The file path and the zip step then work relative to a location the user never meant as an archive folder, which can scatter files or produce an odd archive. I want to show ex.Message in a MessageBox and return, so the archive simply isn't made and the user learns why. In Save As, eval goes straight into FileHelper.CreateSaveAsInfo and is then dereferenced for eval.Document. I'll return early when eval is null, before that dereference. The check sits after the CreateSaveAsInfo call, so I still need to confirm that call tolerates a null eval. Otherwise the check should move above it.

In the embedded branch, MelmedexModelingModule.DisableModelManagerSave is set true, MainForm.ExecuteSave runs, and the flag is set false afterwards. A throw skips the reset, and the existing comment admits this. Wrapping ExecuteSave in try/finally fixes it while still letting the exception propagate, which is better than catching and swallowing. Tests should cover three things: after ExecuteSave throws in embedded mode, the flag is false again; a failing archive-folder creation writes nothing under the chosen path; and Save As with no evaluator returns without error.